Tests that drive the blog console run under the test runner, not the program, so drop types from the plug-in DLLs in lib never get registered and plug-in drops can't be exercised. Console tests should see the same drop types the program does, and other test classes should be able to drive the console too.

Today ConsoleTests carries its own Run, RunWithArgs and TempDir helpers. RunWithArgs sets Globals.WindowsUI to false, feeds the lines plus "exit" to a BlogCommander and returns what it printed. Nothing registers plug-in drop types, because Drop.TryLoadDropTypes looks beside the running executable, which here is the test runner. Other test classes would have to copy these helpers or reach into ConsoleTests.

I'll move the helpers into a shared static TestSupport class and pull them back into ConsoleTests with a using static import, so existing call sites stay as they are. RunWithArgs first calls LoadPlugins. That sets Globals.AppStartPath to the test assembly's directory, loads each lib\*.dll, and passes its embedded BlogObjects.Drops.DropTypes.xml to Drop.LoadDropTypes, the same entry point the program uses. A DLL without that resource returns null and is skipped. A flag makes registration happen only once per process, while WindowsUI is still reset on every call.

The plug-in drop sources have to build against the current Drop, UIProperty, PostResultType and ImportDuplicateIdOption names, so they change too. A test should show that a console command using a plug-in drop type finds it.